For 费用报销 payments, generating the file checks each line's 50000-yuan limit against whatever use the use-type box currently shows, not the use recorded on that line. A line added as an exempt use (e.g. 差旅费) at 60000 is wrongly rejected once the box is switched to a limited use such as 办公费. The limit should follow each line's own use.

In the per-line validation loop run on buttonMakeFile_Click, the 费用报销 check rejects any amount at or above 50000 when IsUseLimited(useType, comboBoxUseType.Text) is true. The amount comes from the line (strAmount), but the use comes from the combo box. So the outcome depends on what the user last selected rather than on the line being checked. That gives a false rejection when the box shows a limited use, and it could also let a limited line through when the box shows an exempt use. The loop already reads the line's use into strUseType, so I pass that to IsUseLimited instead. The same tooltip and item selection are kept on failure.

The test creates a 费用报销 PaymentForm and adds a 60000 line as 差旅费, which passes on add. It then switches comboBoxUseType to 办公费, clears any pending tooltip, clicks 生成文件, and asserts that no tooltip error appears.